Counter pickups ("Afhaalbalie") currently show up on the desk's bookings board. They take up board slots and push real bookings onto a second page. They are not jobs the desk packs or dispatches, so they should stay off the board, and paging should count only actual bookings.

Today `Bookings()` in `Desk` takes `Game.Board()` as it is. It builds pages of three from that list and clamps `page`, then keeps the selected job or falls back to the first job on the current page. Pickup jobs are in that list, which is why the existing D4 test has to click "›" to reach "2 / 2" with "Afhaalbalie   /   0 km" on it before coming back with "‹". The simplest fix is to filter on the job's `IsPickup` flag right where the board list is built. The page count, the clamp and the selection fallback all read that one list, so they all follow without further edits. Filtering inside `Game.Board()` itself could affect other callers, and I'd have to check those first.

The test needs to change as well. On day 1 the board should now fit on one page: no "Afhaalbalie" and no "1 / 2", and the test can click "Tuinbruiloft" directly. To keep the paging covered, I advance with `CloseDay()` until day 10, when the headliner adds a fourth request. Then "›" should give "2 / 2" with a WERKBON, and neither Festival Kade nor Afhaalbalie should be on that page.